When the application starts and the news feed holds announcements, each one opens in its own window on a background thread. The main window finishes building without waiting for them, so several notices can show at once, behind or beside the main window, and it is unclear when the user has answered them. Each current announcement should instead appear in turn as a modal dialog during startup, with the main window carrying on once it is closed. An announcement dismissed with 不再顯示此公告資訊 ticked should not appear at later starts, while the others keep showing.

Today, when `Global.isMsWord` is not true, the news code builds a `CheckNewsListForm` for each announcement and calls `ShowDialog` on a new STA thread. The comment there says this is on purpose, so the dialogs do not block the `MainForm` constructor. The catch is that the constructor then returns while the announcements are still open on their own threads. They are modal only to their own thread, several can be up together, and the main window is usable before any of them is answered.

The fix in the news code is to drop the thread and call `NewsForm.ShowDialog()` directly on the UI thread. Each announcement then blocks until it is closed, the next one follows, and the constructor goes on afterwards. I could keep the threads and join them, but that gives the same blocking with more moving parts and still leaves windows that are not owned by the UI thread. So the plain modal call it is, and the comment there changes to describe the new behaviour.

The startup tests need to cover this, which makes them harder to drive: `new MainForm()` now sits in a modal loop. A `System.Windows.Forms.Timer` still ticks inside that loop on the UI thread. So the helper starts one with a 100 ms interval. On each tick it looks in `Application.OpenForms` for a modal `CheckNewsListForm`. Through reflection it reads the title from the `MsgTextBox` rich text box, sets `CKCancelShowNews` on the first dialog only when asked, and clicks `buttonno`. It disposes the timer in a finally block so a failing constructor does not leave it running. Under the old threaded code the constructor would probably return before any title is recorded, so the test also confirms that the dialogs now block startup.

The test writes a `news.xml` with two items, 系統維護公告 and 新版轉檔工具上線, both with POST_TYPE 3 and a posting window that covers the present. It deletes `NewsList.xml` so no earlier dismissal carries over. The first start must show both titles in feed order while hiding the first. A second start must show only 新版轉檔工具上線. That checks the order, one dialog per announcement, and that the dismissal is kept across constructions. Whether the dismissal really lands in `NewsList.xml` is my reading; I should confirm it in `CheckNewsListForm` before relying on it.

Because the test deletes and rewrites `NewsList.xml` in the base directory, that file has to join `Kept` next to config.xml, product.xml and UpdateRecord.xml. Otherwise one test's dismissals would probably leak into other startup tests. I should also check that nothing else in this suite builds `MainForm` with a news feed present but no timer to answer the dialogs, since that would now hang.